The tutorial's missions are meant to unlock features such as the pet menu and the daily boss. Today those buttons are usable from the start, so mission progress gates nothing. They should stay hidden on mission 1 and open once missions 3 and 6 are done.

The scene setup already swaps the tutorial's m_Setting placeholder for the real settings button, but TeachTask's other gate fields (m_Friend, m_DailyTask, m_DailyBoss, m_BotPetBtn and the rest) still point at placeholder objects. When the tutorial hides or reveals a feature, it acts on the placeholders and never on the buttons the player presses. I'll apply the same swap to each of these fields by reflection, from a matched pair of arrays: destroy the placeholder, then store the real button (m_FriendBtn, m_PetUIMenuBut, m_DailyBossBtn, the NewMail object, and so on). That is cheaper than writing eleven separate assignments.

Hiding the pet menu breaks the Grind helper. It clicks m_PetUIMenuBut to reset the panel, so it needs another reset, probably m_CloseFeaturesBtn. The new test should pin down both states. On Day1, after the intro, clicking the pet and daily-boss buttons opens no SummonPetField or DailyBossTask items. From the finished-tutorial save on Day4Evening, both lists show m_Item0.